The same user-facing guidance text is copied by hand in several places. In the panel, the "列表中：N 下一问题　回车 确认　B 关联刷　P 点选打断　X 以表为准　F1 帮助" shortcut line appears three times: the list tooltip, the initial summary label, and the summary tooltip after extraction. The long F1 help sits inline in the dialog code, and the 关联刷 command-line usage is written separately in another file. When a shortcut or wording changes, some copies get missed and the help, tooltips and command line start to disagree. Each piece of guidance should be written once and shown the same way everywhere it appears.

Right now the panel builds its shortcut hint from a literal in three spots. The list `lv` gets a tooltip that starts with "单击一户 = 定位到图上。\n" followed by the shortcut line. The `sum` label starts out with the bare shortcut line. Once a model exists, the `sum` tooltip ends with it after the count summary. The help dialog holds a long verbatim string that covers the workflow ①→⑤, the colour legend, list shortcuts, 关联刷, 以图为准/以表为准, 打断 and the command list. The brush command writes its own three-line usage with `\u3000` padding through `Ed.WriteMessage`.

Nothing here is broken on its own. The risk is drift. The help already repeats the list shortcuts in a slightly longer form ("回车 确认（以图为准）", "F1 本帮助"). Its 关联刷 section and the command-line guide describe the same keys in different words. Only the command line mentions that clicking a pipe also takes its labels and connected unlabeled pieces. Anyone adding a key has to find every copy across two files, and the compiler gives no help with that.

I'll put the texts into one shared static holder in the namespace, with one member each for the panel shortcut line, the full help, and the brush guide. Every call site then reads from it. I thought about a private constant inside the panel class. That would fix the triple copy in the panel, but the command-line file could not reach it cleanly, and the help and brush text would still sit where they are. Resources or a .resx file would also work, but that adds build plumbing for strings that are not being localized. Plain static strings keep the text easy to find and to diff.

The help string is passed through `.Replace("\n", "\r\n").Replace("\r\r", "\r")` before it reaches the multiline TextBox. The second replace undoes doubling when the source already has CRLF endings. I'll keep that normalization at the call site rather than baking CRLF into the shared text, so the text stays neutral no matter how the file is saved. The tooltips build with plain "\n", which tooltips handle, so those stay as they are. The `sum` label has `AutoEllipsis`, so a longer shortcut line would truncate there rather than wrap. That is worth remembering if the shared line grows.

I'll move the help and brush text into the shared holder word for word. Whether to make the help's 关联刷 section match the command-line guide, including the note about what a click brings along, is a separate wording decision. For now I'll only gather the texts, not rewrite them. The command-line output still needs its leading "\n" and the full-width indents, so the brush guide's layout has to come across exactly. I also need to check whether any other place, such as the HGHELP command or a startup message, repeats the same lines and should read from the shared text too.

For checks, I'd pin down that the list tooltip, the initial summary text and the post-extraction tooltip all contain exactly the shared shortcut line. The help textbox should have no stray "\r\r" and should keep its CRLF line breaks after normalization. The brush command should print the same guide text it did before. A simple test could assert the shared strings are non-empty and that the help contains the shortcut keys N, B, P and X, so a later edit to one text that drops a key is caught.